The uppercase-input test types text that starts with a space, so its expected value " ABcd" is hard to read, and the leading space uses up room in the field. The test should show plainly that letters are upper-cased, digits are dropped and later lowercase typing stays lowercase.

The test shows the Name input from InputForm and types " ab1c de" at the end of it. The field upper-cases letters and appears to drop the digit. I think the field probably holds only five characters, because the rest of the sequence only adds up if input stops there. If so, the leading space takes a slot, the field fills as " ABC ", and the two backspaces leave " AB". After ToUpperCase is turned off and "cd" is typed, the result is " ABcd". That value is correct, but it hides the interesting part: the C survives the dropped digit and is still upper-cased.

I will remove the leading space and type "ab1c de". Under the same reading, the field fills as "ABC D", the two backspaces leave "ABC", and "cd" makes "ABCcd". The assertion now shows the upper-casing, the skipped digit and the later lowercase typing together. I am changing only the test input and its expected value, not the input handling. The checks on the other fields ("9" and "45") stay as they are.